Popup mediators subscribe to their views' button and lifecycle events by typing raw strings such as "NotationPopupView.pressCheckButton" or "BasePopupView.pressCloseButton". A typo in one of these names compiles without error and leaves a button that quietly does nothing. I want every popup mediator to refer to these event names in a form the compiler checks, with each name owned by the view that raises it.

Right now NotationPopupMediator adds and removes listeners in OnRegister and OnRemove using literal strings. Two are its own view's events, the check button and the note button. The third is the close button inherited from BasePopupView. Each string is typed once for AddListener and again for RemoveListener, and the views that dispatch them probably type it a third time. If any copy drifts, the listener is never called, or it is never removed after the mediator goes away. Nothing flags that at build time. The same pattern runs through LikePopupMediator, InboxPopupMediator, SecondChancePopupMediator, GameOverPopupMediator and the others, so I'm fixing them all together rather than one popup at a time.

I'll reference NotationPopupView.PRESS_CHECK_BUTTON, PRESS_NOTE_BUTTON and BasePopupView.PRESS_CLOSE_BUTTON instead. Keeping the constants on the view classes, not in one shared event class, keeps each name beside the code that dispatches it. The string values have to stay exactly as they are now. The views should probably dispatch through the same constants too, which I still need to check. The Tracker call and resetting Time.timeScale to 1 in OnRemove stay untouched. A test should show that pressing each button still reaches its handler, and that removing the mediator detaches all three listeners.